During QBO migration, the primary-account flag comes out inverted. Expense/income, equity, uncategorized, non-posting, debit (deposit-flow) and loan accounts get marked primary, while the cash accounts that carry real withdrawals do not. Primary should go only to those withdrawal accounts.

Right now `isPrimary` is true exactly when `category` matches one of ExpenseOrIncome, Equity, None, NonPosting, Debit or Loan. That contradicts the comments just above it, which say debits are income flows that shouldn't be primary and that primary accounts are the ones with significant withdrawals. The inline note on Debit, "not primary accounts", makes it clear the list is an exclusion list whose result was never negated. The smallest correct fix is to wrap the whole `is ... or ...` pattern in a negation. That keeps the list readable as "categories that are never primary" and leaves the account-type logic that follows untouched. Rewriting it as a positive list of the remaining categories would miss any enum value I don't enumerate.

Any category not in the list now becomes primary. I probably need to check which other `QboAccountCategory` values exist, so that every unlisted one really belongs there. A test should assert that a Debit or Loan account is not primary, and that a cash-withdrawal category is primary.